The race scene's stopfall volume is a huge flat plate far below the track, so a car never actually drives into it; the test only teleports the car there. The scene should instead let the ground fall away just beyond the west wall, where the loop driven with left steering leaves the track. A car driving off there should be put back on a spawn point with its motion stopped.

Right now `stopfall_01` is a 400 by 400 slab at y -30 under the whole course. The race test drops the car straight onto it with `Place` and checks that it lands on `spawn_02`. That proves the trigger fires, but it does not cover a car leaving the track under its own speed. I'm moving the volume to a 20 by 10 by 200 box centred at x -60, just outside `wall_01` at x -40, and documenting it in the `BuildRace` summary. The test should place the car past the wall at (-45, 0, 100), facing west, with a westward velocity of 15, and run for a second so it drives into the box. It should then check two things: that the car ends up on `spawn_01`, and that the Rigidbody velocity is zero, since carrying speed through a respawn would be a real defect.

With the old slab gone, the upside-down check that follows has to be placed elsewhere, away from the new volume and the other triggers. I'm moving it to (160, 0, 90). Its expected respawn becomes `spawn_02`, which is probably the spawn that applies from that side of the loop. I still need to confirm which spawn the reset logic actually picks for that spot.